On Mono, painting the elimination tree panel can start a second paint while the first is still running, because hiding or placing a button repaints the panel at once. The tree and its buttons should be drawn and placed once per paint, as they are on .NET.

treePanel_Paint returns early only when m_curViewSet is null. Otherwise it draws the tree and, on the first paint after Repaint, reassigns the edit and options buttons. It tracks them with m_numEditButsUsed and m_numOptionsButsUsed. At the end it may set outerPanel.AutoScrollPosition to scroll to the selected bout. On Mono, hiding or moving a button paints the panel synchronously. So the handler runs again inside itself, with m_bReassignButtons and the button counters half-updated. I think that is what upsets the layout.

The simplest fix is an instance flag, m_bInPaint. It is set on entry and cleared at the end, and a nested call returns immediately, leaving the work to the outer paint. Unhooking the event or suspending layout around each button change would scatter the fix across the code. One thing needs care: the flag is cleared only at the bottom. I still need to check that no return or thrown exception can leave it set, because later paints would then be skipped. The scroll set at the end also runs while the flag is set. Whether the paint it causes is needed still needs a look. A test should pin down three things: a paint raised during a paint is ignored, each button is placed once, and the next paint runs normally.